The avatar bridge mishandles a microphone or camera check that overlaps with a session start or a stop. If the user starts the avatar while a microphone check is running, the check's cleanup switches the microphone off under the live session, so no voice level reaches the avatar. A camera check that fails during a start also tears the camera down under the new session. A stop that races a check that is ending on its own can throw and leave the avatar looking busy. The download response is also never disposed. Sessions should keep their devices, stops should always leave the avatar idle, and nothing should leak.

Today the microphone check's finally block always awaits microphone.StopAsync, no matter what happened meanwhile. StartAsync can run while checking is still true. It sets active or starting under sync and then uses the same microphone. When the check's delay ends, the check calls StopAsync and cuts the session's input. The camera check's catch path is similar. It unconditionally stops Tracking, turns the preview off and clears sessionStop, which undoes a session that took the camera over. My fix is to read active || starting under sync before releasing the device, and to skip the release when a start has claimed it. For the camera I return early from the catch, so the session keeps Tracking. On the microphone path I still reset checking and level afterwards. I rejected an alternative: making StartAsync wait for or cancel the check. That adds ordering problems, and the check already owns the cleanup point.

For stop, StopAsync calls session.Cancel() on the check's token source. A check that finished by itself has probably already disposed that source, so Cancel throws ObjectDisposedException and the stop never reaches the device release. Swallowing only that exception keeps the rest of the stop running. Separately, the download code holds an HttpResponseMessage with ResponseHeadersRead and never disposes it. I wrap it in using, reading the version, bytes and SHA header inside the block and comparing the hash afterwards.

The related tracking and captions changes fit the same cleanup theme. They kill and await processes, keep a module when its check is only cancelled, and fail the opened waiter when the worker closes. Tests should cover two cases. First, a check started and then a StartAsync, after which the check completes, Running stays true and the level rises above zero. Second, a stop whose ControlsChanged handler cancels and awaits the check, which must still end with Busy false.